In the camera setup of SceneManager, the background music object is spawned into a local variable called `tmp`. The name says nothing about what it holds, so the code reads poorly. Give it a meaningful name so the intent is clear, and leave the runtime behaviour exactly as it is.

When no camera has been cached, the getter finds the child Camera and records its fieldOfView. It enables the AudioListener and instantiates `mapMusic` into a local named `tmp`. That object is renamed "MusicPlayer", parented to the camera and moved to the camera's position. Its MusicManager then gets `musicName` set from `musiceBgName`. The only problem is readability: `tmp` hides that this is the music player object, even though the code names it "MusicPlayer" in the next line. I am renaming the local to `musicPlayer` to match that runtime name.

This is a pure rename of a method-local variable. No other code can refer to it, so nothing outside the method needs to change. Every use of `tmp` in the block has to be updated. The odd spellings `bgMusice` and `musiceBgName` could be fixed too, but `musiceBgName` is a field that other code or serialized scene data may reference. I am leaving both alone. The same kind of cleanup is happening elsewhere, for example `ecColose` becomes `element` in MonsterView. A test only needs to confirm that the camera still gets a child named "MusicPlayer" with the expected `musicName`.